The seed-management page for the counter field works, but its code-behind is hard to read and easy to misread. It has spelling slips ("Existring", "Convery"), names that say the wrong thing (GUIDs called URLs, a row index called an id, a scope value called a type), terse or oddly prefixed locals, and bare numeric indexes when it unpacks a stored seed string. I want this tidied so the next maintainer can follow it. The page must behave exactly as it does today: same grid data, same validation messages, same property-bag keys and values.

The page loads seeds from the property bags, shows them in a grid, checks edits for duplicates, and writes changes back. The logic is fine. The names are the problem. In IsValidData the loop counter is intGridRowCount, but it is really a row index compared against vintRowId, which is also an index into spgSeedsList.Rows. The compared row's locals are spelled "Existring", and one of them is called strExistringRowSeedType even though it holds the value of getSeedScopeFromGridRow. The duplicate check joins name and scope, so calling that value a type hides what is being compared.

The same issue shows up elsewhere. guidSPWebURL and guidSPListURL hold GUIDs parsed from the "Web" and "List" query-string values and are used to index AllWebs and Lists, so they are IDs, not URLs. pobjDataSet in StringToDataTable has a "p" prefix that suggests a parameter, but it is a plain local. scPrefix is the site-collection scope key prefix and should say so. The region title "Convery To / From String" is a typo. I'll rename all of these to match what they hold: index, existing, scope, ID, and a spelled-out prefix name.

In AddSeedToDataTable the stored seed string is split and read by position with bare 0 through 4. I'd rather read each position through the mint_PropBag_*_Pos names, so reading and writing the property-bag format share one definition of the field order. The alternative is to leave the literals and add comments, but comments drift, and a named position shows the layout directly. Before relying on these names I need to confirm that mint_PropBag_SeedName_Pos, _Scope_Pos, _NextValue_Pos, _Prefix_Pos and _Width_Pos are declared in this class with the values 0, 1, 2, 3 and 4.

That check matters because the length guards stay as literals (Length > 0, > 1, > 2, > 3, > 4). If any constant differed from its guard, an index could go out of range or read the wrong field. With the values confirmed, behaviour is identical. The fallbacks for short arrays stay the same, and so does the "next value plus one" display.

The remaining edits fold declare-then-assign pairs into one statement. That covers the two temporaries in OnLoad, the empty-string initialisations before GetCounterUniqueKey in the save and delete paths, and the split declaration of newSeedRow. Each one only changes the shape of the code. The self-assignment of GridSeedsData stays in effect, because the property's getter and setter probably do real work (rebuilding the table and persisting it), and collapsing it to this.GridSeedsData = this.GridSeedsData keeps both calls. I'll keep the disposal comments on the elevated SPSite objects as they are. All the renamed identifiers are private locals or parameters, so nothing outside the method needs to change. The build will catch any missed reference.

Since behaviour should not change, tests should pin down the current outputs. A full five-part seed string should produce a row with the same name, scope, next value plus one, prefix and width. Strings with fewer parts should fall back to the defaults, and an unparseable next value should too. The duplicate check should reject the same name in the same scope on a different row, and should still accept a row that matches only itself at its own index. The error text "Seed with the same name in the same scope already exists." must stay unchanged.